The file-moving routine in changePath uses cryptic names (pth, fnam, fil, fil2), which makes it hard to tell which path is the source and which is the destination. Rename them so the intent is obvious, without changing what the method does.

The test method reads Application.persistentDataPath into a field, sets the file name to an empty string, and builds two paths. One comes from Path.Combine. The other is built by string concatenation into the PrineRia_Data subfolder. It logs the second path, moves the file if the first exists, and logs again. The names pth, fnam, fil and fil2 hide which path is the origin and which is the target of File.Move, and that matters to anyone reading the move call. I am renaming only: dataPath, fileName, sourcePath and targetPath.

Behaviour stays identical on purpose. The mixed Path.Combine and "/" concatenation, the empty file name, and the duplicated log message all stay as they are, so this pure rename is easy to review. The fields are private to the class, but I still need to check whether anything else in the project touches them by name. A test would only need to confirm that moving an existing file still lands it at the same target path as before.